After a popup is dismissed, the input blocker stays enabled and the overlay stays on, so the screen keeps swallowing touches even though no popup is visible. Separately, queuing a popup before the container exists tries to show it immediately. Dismissal should fully restore input, and showing should wait until a container is ready.

Today the hide path destroys `_currentPopup.popup`, removes it from `_popups` and sets `_isPopup` to false. It never touches `_blocker` or `overlay`, so whatever enabled them for the popup leaves them on afterward. The fix is to disable `_blocker` in that same hide path, guarded by a null check because the blocker may not exist yet, and to set `this.overlay` to false. I am clearing the state at the point of dismissal instead of relying on the next popup to reset it, because with an empty queue there is no next popup. If another popup follows, showing it should turn them back on, though I still need to confirm that `next()` or the show path does that.

In `ShowPopup`, the check that calls `next()` only looks at `_isPopup` and whether the queue is non-empty. `checkPopupContainer()` may leave `_container` null, so I also require `_container != null` before calling `next()`. The popup then stays queued rather than being shown against nothing. A test should confirm that after hiding the last popup the blocker is disabled and `overlay` is false. It should also confirm that a popup queued with no container is not shown and stays in `_popups`.